Printers currently admit any user, with no way to limit who can use a particular MFP. Some printers need to be restricted to an assigned list of users, while printers with no list keep admitting everyone. Other code that decides whether someone may log in or release jobs at a printer needs a yes/no answer to ask.

The users business class currently has the balance and limit methods, but nothing that answers whether a given printer admits a given user. The PrinterUsers table holds per-printer user assignments. The rule I want is this: a printer with no rows in that table is open to everyone, and a printer that has rows admits only the users listed there. So I add a static CheckUser(user, printer). It first counts the PrinterUsers rows for the PrinterID. If the count is zero, it returns true right away. Otherwise it counts rows that also match UserID and requires a count above zero. Because of the short-circuit, open printers cost only one query.

I could fold this into a single query, but two simple COUNTs through DbHelper.First keep the rule easy to read. The callers that need it are probably the card-login and release paths, and I still need to look at those. A test should pin down three cases: a printer with no assignments admits any user, an assigned user is admitted, and an unassigned user is refused once the printer has at least one assignment.